Local file paths across the application are built by joining a folder setting and a file name with a hard-coded backslash. On a platform whose directory separator is not a backslash, these paths come out wrong, so RCV export files, device files and label sheets land in the wrong place or cannot be found. Paths should be built with the running platform's own separator, with no other change in behaviour.

In clsSQLOrders, the order export loop calls objOrder.SaveToRCVFile with strLocalExportPath joined to strRCVFilename by a literal "\". The routine that prepares the RCV file uses the same concatenation three times: in File.Exists, in File.Delete and in File.WriteAllText for the empty file. On Windows this works. Anywhere the separator is "/", the backslash becomes part of the file name instead of marking a folder. I want to swap the literal for IO.Path.DirectorySeparatorChar. IO.Path.Combine is the other option, but it handles rooted second arguments and trailing separators differently. Keeping plain concatenation with the platform character keeps the result identical on Windows, so that is the smaller and safer change.

The same literal shows up in clsSQLOrder's matching RCV code, in the clsSELTAVOHostServer device-file handling, in the KeepFiles.txt check, in frmLANTAZOOrderEdit's Process.Start and in clsDOLabel, so all of those need the same change. In clsDOLabel the "does the name already contain a separator" test and the prefix stripping before the row Name is stored have to use the same character that built the path, or stored names will stop matching. Settings that already end in a separator will still produce a doubled separator, as they do today. Tests should check that on Windows each built path is byte-for-byte what it was before, and that on a "/" platform the RCV file is created, deleted and rewritten inside strLocalExportPath.